The putting data mode in IVPuttingDataModeSystem no longer compiles. The call that forwards shot data (backspin, sidespin and the club attack angle, path, dynamic loft and face angle) uses argument names the receiving method no longer accepts. Putting shots need to reach it again with every value in the right place.

At this call site the code builds a shot from shotData and passes each field by named argument. The receiving method's parameters were renamed elsewhere, probably to sback, sside, descending, intoOut, dynamicLoft and faceAngle. So the old labels (backspin, sidespin, club_attack_angle, club_path, club_dynamic_loft, club_face_angle) no longer match anything. The source fields on shotData keep their names, so only the labels on the left of each colon need changing. The leading arguments (dir, srate, saxis) already match and stay as they are.

I keep named arguments and do not switch to positional ones. Names protect against silently swapping values such as backspin and sidespin, or path and face angle, if the parameter order differs. I still need to confirm the order and meaning of the new parameters on the target method. In particular, descending should still take attack angle and intoOut should take club path. I also need to look for other callers that use the old names. A test should send a shot with distinct values for each field and check that each value lands in the matching renamed parameter.